The file-copy procedures (evlavo26h and its siblings) delete the old destination and copy the source onto it. They then report success ("S") whenever the destination exists. If the old destination cannot be deleted and the copy also fails, the stale file is still there, so the procedure says the backup worked when it did not. A failed copy must be reported as not done, even when an old destination file survives.

Right now the procedure calls pdeletaarquivo on AV8Destino, trims both paths and calls GxCommonDialogs.GxCopyFile. It ignores what that call returns. AV11Ret is set only from FileUtil.FileExists(AV8Destino). The comments assume the delete always works, so any file found afterwards must come from the copy. That assumption fails when the destination is locked or immutable. The delete does nothing, the copy fails, the old file passes the existence check, and Ok comes back "S". I could check whether the delete succeeded, but that only covers one cause. What matters is the copy itself, and GxCopyFile already reports it. So I'll store its result in AV11Ret and treat 0 as done. Only then will I take FileExists as the final value, and any nonzero result forces 0. The existence check stays as a second guard. I still won't compare the content with the source.

The same pattern sits in the other copy procedures, evlavo26c among them, so they need the same two-step check. Their summaries and comments should be corrected too, since they claim the delete guarantees a fresh file. The test should make the old destination both undeletable and unwritable; chattr +i does that on Linux. It then runs evlavo26c and asserts the target still holds the old content and the OK flag is "N". It has to remove the immutable flag during cleanup, or the temp directory can't be removed.